The raid test currently stops once the raid loads and the host's name appears on the damage bar. Nothing yet shows that a raid can actually be played with its helpers and finished. In the raid's play panel and result window, the helpers' names, faces, revival buttons, damage shares and sliders are probably not wired up in the test setup, so a full raid cannot be checked. The wanted outcome: the chosen helpers appear beside the player in the raid, the raid can be played to a clear, the reward popup shows the ticket's pieces at the chosen difficulty's grade, the result window names the helpers, and the pieces are paid out when the player returns to town.

Right now the raid test fills slots 2 and 3 with helpers from the friend list, takes a raid key and loads `ui_stage_raid`. Its last check is that `damage_host` reads "DungeonSeven". The setup that builds the play panel fills `m_vBotInfo` and `m_vDamageBarCharName`, and the result setup fills the arena fields. The raid-specific members of `TM_GamePanelCtrl` (`m_vBotName`, `m_vBotIcon`, `m_vBotRivivalButton`, and the damage calc labels, percent labels and sliders) are never given objects. Neither are the raid members of `TM_ResultCtrl` (class icon, level, nickname, contribution and slider for each participant). When the raid fills in its bots, or the result window reports each one's share, these references are probably null. That would be why the test cannot go past the load.

I'll add two small setup helpers next to the arena ones. `RaidPanel` is called where the play panel is built, and `RaidResult` is called right after `ArenaResult`. The per-participant arrays follow one naming rule: the field name without its `m_v` prefix, then `host`, `bot0` or `bot1`. For those arrays I'll use `Prefix(strField.Substring(3) + "_", …)` rather than spelling out every name. That keeps the object names tied to the field names and makes them predictable for the test, for example `RaidCharNickNameLabel_bot0`. The bot name, icon and revival button arrays have only two entries, so I'll name those directly as `bot0_name`, `bot1_name` and so on.

The test then needs to remember the helper names it picked, in slot order. It checks that `bot1_name` on the in-game panel matches the second helper, and that the result window's `RaidCharNickNameLabel_bot0` matches the first. Checking one bot on each screen covers both indices without repeating every assertion. For the play-through I'll turn auto play on through `TM_GamePanelCtrl.OnSwitchAutoPlay`. As a fallback, every fifteenth frame the test presses the stick's Attack button if it is on screen, so the raid does not stall if auto play alone does not finish it. The loop stops when `popup_shop_result`'s ok button appears, with a bound of 40 given to `TestGame.RunUntil`.

The popup should show the ticket's pieces at easy's grade. Item `#2` in the item grid having rarity "Advanced" pins that the grade follows the chosen difficulty. After ok, the popup must close, and the result window must list the helper. Then `success_btt_go_lobby` returns to town. I'll record the item count before the fight and, back in town, count exactly two new items with `Grade` 1. That shows the payout happens on leaving and matches the pieces shown. I'm assuming grade 1 is what the popup displays as "Advanced"; that still needs a look.

Edge cases: the Attack check has to tolerate the stick not existing on some frames, hence the `Contains` guard. Counting only items past the recorded index keeps the assertion from depending on what the account already held. I'll also update the test's header comment so it describes the helpers in the raid and the ticket pieces being paid on leaving.